Singleton managers are reached everywhere through the verbose form pb_MonoBehaviourSingleton<T>.instance, e.g. pb_MonoBehaviourSingleton<LoadingManager>.instance. This clutters call sites and hides which manager is used. Call sites should read as T.instance (LoadingManager.instance, HashingManager.instance) while behaving exactly as before.

Right now GameObjectAction reaches three singletons through the generic base: it waits on pb_MonoBehaviourSingleton<LoadingManager>.instance.isLoading before resolving a hash, looks up the object with pb_MonoBehaviourSingleton<HashingManager>.instance.GetGOFromHash, and resets the tool with pb_MonoBehaviourSingleton<pb_SelectionHandle>.instance.SetTool(Tool.None). Managers like UserStatManager derive from pb_MonoBehaviourSingleton<UserStatManager>. So the static instance member declared on that generic base should be reachable through the derived type name too. If so, LoadingManager.instance refers to the same static member and the shorter form changes nothing at runtime. I still need to check that each of these three types really inherits from pb_MonoBehaviourSingleton of itself, and that none declares its own member named instance that would hide the base one.

I'm rewriting call sites only, not adding per-class static properties. The inherited member already gives the short syntax, and extra properties would just duplicate it. The same rewrite goes through CheckAction, GazeRestarter, UploadLevelObjects, FadeOut, Controller and the other call sites, so the codebase ends up with one consistent style. In FadeOut the GILES. namespace qualifier goes too, which probably depends on a using directive already in scope; that needs a look. The main test is that the project still compiles. After that, a load should still wait for isLoading, hashes should still resolve, and the selection handle should still reset to Tool.None.